When the stored document path in A6040docEdados already names .\imagens\lanledor.ini, the refresh step deletes that file and then tries to rename the now-missing file onto itself. The configuration is lost. The file should be left untouched whenever it is already in place.

Right now, inside the loop over the record read by pr_default cursor 3, the code sets AV21path to ".\\imagens\\lanledor.ini". It points AV20file at that path and deletes it, then points AV20file at the trimmed A6040docEdados and renames it to AV21path. That sequence assumes the source and the target are different files. When the trimmed A6040docEdados equals AV21path, the delete removes the very file that is supposed to be renamed. The rename then works on nothing, and lanledor.ini disappears.

I'll wrap the delete-and-rename in a check using StringUtil.StrCmp on the trimmed A6040docEdados against AV21path, so the block runs only when they differ. That is the smallest fix, and it leaves the ordinary case as it is. The comparison is an exact string match. A path written differently, such as an absolute path or a different letter case, would still count as different and go through the old sequence, so that may need a further look. A test should cover two things: a record whose docEdados equals the target path leaves the file intact, and a differing path still replaces lanledor.ini.